The PNG/PDF/SVG export logic is written out twice. The file exporter has it, and so does the stream-based slice export path, which picks the format itself. The two copies have already drifted apart in small ways. I want a single place that turns a picture of a given size into any of the three formats. Then the file and stream exports stay consistent, and any future fix applies to both.

Right now the file export method opens a file and branches on ExportFormat. For PDF it draws one page through SKDocument. For SVG it draws through SKSvgCanvas. For PNG it calls Render(pic), then encodes the image at quality 100. The stream export in the other file has the same three branches inline, except its PNG path builds an SKSurface, draws to surface.Canvas, snapshots it and encodes. The two paths are nearly the same code, and they differ only in how the PNG is produced.

I'll pull the branching into an internal static helper on SkiaExporter. It takes width, height, an Action<SKCanvas>, the target stream and the ExportFormat. The Picture types differ between the two files, and passing a draw delegate lets me avoid a shared interface. The file export then just calls the helper after creating the file. The PNG branch has to stop using Render(pic), because the helper only knows a size and a delegate, so it does its own surface, draw and snapshot. Whether Render is still used elsewhere needs a look. Tests should check that each format, written through both entry points, still starts with the right signature: PNG magic bytes, %PDF, and an svg root element. The PNG output should also keep the picture's dimensions.